When a player picks pre-game tools (step, bomb, T) in the shop dialog and starts the level, each chosen tool should simply be granted once for that game. Today granting them goes through the purchase path, which may charge or refuse them again.

In DialogShop, just before gotoplayGame(), each of num1, num2 and num3 that is above zero triggers dbo.BuyTool with the matching temporary key (KEY_TEMP_TOOL_STEP, KEY_TEMP_TOOL_BOMB, KEY_TEMP_TOOL_T) and a count of 1. The name suggests BuyTool is the purchase operation, which probably checks and spends coins. If the cost of these selections is already handled elsewhere in the dialog, this charges twice, or fails to grant the tool when the balance has already dropped. I still need to read CoinDbo to confirm what BuyTool does.

The grant itself is what I want here, so I'll call dbo.AddTool with the same keys and count. That keeps the three if-blocks and the later gotoplayGame() call unchanged. I'll verify that AddTool writes to the same temp-tool storage the game scene reads. A test should check that starting a game with each selection yields exactly one temp tool and leaves the coin balance unchanged at this step.